Two sign tools misbehave around connectors and element ids. When a post has no connector of its own, but an older connector without ids carries the same assembly name, the copy tool can take that name as a link. Picking the post or its label then copies something, when it should copy nothing. Separately, picking a post in a reference attachment for a move can be stopped when an element in the active file happens to share the post's id. The copy tool should only follow real links. Element ids should be treated as belonging to their own file.

As I understand it, the copy assembly tool resolves a picked post or label to its assembly through the connector. For older connectors that carry no source or target ids, a lookup by AssemblyName probably kicks in. It can match a post that was never connected. In the new scenario, userConnectOnPlace is false, so placing SGN-001 creates no connector. I then attach a plain line as a ConnectorItemType with only AssemblyName "SGN-001". Picking the post or its label must leave exactly one SignAssemblyIT. Picking the assembly itself must still work: after a Motion and DataPoint at x 50, a SignPostIT named SGN-002 must sit at x 50.

The reference-attachment case is about id scope. An element id is only unique inside its own file. A post in an attached reference and a line in the active model can share an id. If the move tool checks the pick by looking the id up in the active model, it finds the wrong element and refuses. I want the pick judged on the element actually located, in its own model. Matching by bare id, the way the connector refresh is said to find posts, is not the right test.

For the test I build a line in the active model and set its Id to post.Id. I then hand the post itself to Host.ActiveCommand.Pick rather than picking by id. Host.Pick by id would be ambiguous now, so the direct pick is needed. I assert that the last prompt is "Select new position data point.", which shows the tool accepted the pick and moved on. Then I delete the duplicate before the motion and data point, so the rest of the move runs unchanged. Before that, a DrawPostCountLabelLocate pick on the post should yield a label reading "1 POST". This pins down that the connector really leads to the referenced post.

Edge cases are the label pick as well as the post pick, so both go in one loop. The older connector must stay in the drawing, or the test would prove nothing. The tools' resolution logic still needs a look, to confirm where the name fallback and the id lookup live.